Registering a master licence key from the login's licence page should behave exactly like the normal licence update, except that a key QuaviRa cannot read must come back with QuaviRa's own response code and message so the page can show it. Today the register path keeps its own copy of the update logic, which can drift from SetLicenseInformation, and outside appliance mode it does nothing and returns an empty licence. That inconsistency confuses users and doubles maintenance. The register path should reuse the normal update for every readable key.

Today SetLicenseInformationForRegister decodes the key through NewLicenseManager.GetMLKDecryptor while impersonating the service account. If the ResponseCode is not -200, it logs and returns that response. Otherwise it runs its own pass: it compares domain counts and can answer with ResponseCode 1 and MSGID_6311C6B, fills in a License with CallhomeMethod "Register", calls GetLicense, and logs the outcome. Outside appliance mode it skips all of this and returns the blank License it created at the start.

The real difference from SetLicenseInformation is the first step: an unreadable key's response reaches the page. Everything after that is a hand-kept copy that can drift from the main method in messages, logging or fields. It already differs outside appliance mode, where the register path does nothing. So I keep only the decode check under impersonation, undo the impersonation in the finally block, and then return SetLicenseInformation(licenseFile). I am not pulling out a shared helper. The main method already covers the readable-key case, and a helper would just leave two callers to keep in step.

Some things still need a look. SetLicenseInformation probably handles its own impersonation and decoding. If so, the key gets decoded twice, which should be harmless. Calling it after Undo means it will not run inside our impersonation context. I also need to check what call-home method SetLicenseInformation sends, because this path will no longer set "Register". If the server cares about that, it is a behaviour change to confirm. The doc comment should stop promising ResponseCode 1, since the code returned for an unreadable key is whatever QuaviRa gives. Outside appliance mode the method now delegates instead of returning an empty licence, and callers that relied on the empty result should be checked.

Tests should cover three cases. With an unreadable key in appliance mode, the method returns the decoder's License unchanged and SetLicenseInformation is not reached. With a readable key, the result matches what SetLicenseInformation returns for the same input. With appliance mode off, the method delegates directly. Each test should also confirm the impersonation is undone, including when the decode throws.